The system-test helper that starts the program and answers the start password prompt uses an awkward convention: to cancel the prompt at once, a test must pass an array holding a single Nothing, which the helper then quietly filters out. That makes the calls hard to read and leaves a doc comment explaining a special case that should not exist. Cancelling at once should be expressed simply by passing no passwords at all. The nested lambdas in these helpers are also indented far past their enclosing code, which hurts readability. Behaviour of the tests must stay the same.

Right now `Start` takes its passwords as a ParamArray, and inside the `frmHeslo` handler it loops over `lHesla.Where(Function(h) h IsNot Nothing)`. For each one it types the password into `txtHeslo` and presses OK, and if the dialog is still open after the loop (`DialogResult.None`) it presses Zrušiť. The doc comment says that Nothing means "Zrušiť at once", and the test that expects the main window not to open calls `Start(lSpravy, Nothing, New String() {Nothing})`. So the single-Nothing array is only a sentinel, and the filter exists only to throw it away again.

The sentinel isn't needed. With an empty ParamArray the loop body never runs, the dialog result is still None, and Zrušiť gets pressed at once. That is exactly the intended behaviour. I could keep the filter as a defensive measure, but that would keep the odd convention alive. Instead I'll loop over `lHesla` directly, call the helper as `Start(lSpravy, Nothing)`, and shorten the doc comment to "then with Zrušiť". In that call the `Nothing` binds to `lAkcia`, which the helper already invokes with `?.`, so nothing changes there. I'm also pulling the lambda bodies in `Heslo` and `Start` back to a normal indentation under their `Sub()` headers. That only moves whitespace.

One edge case is that a Nothing in the password list would now be typed into the text box, probably ending up as an empty string, and OK would be pressed instead of the value being skipped. Before I drop the filter I need to search the rest of this test class for any other `Start` call that passes Nothing among its passwords. Calls like `Start(lSpravy, Nothing, "zle", "tajne")` pass real strings and behave the same as before. The `Heslo` helper changes only in indentation.

The existing assertions already pin down what matters. A start with no passwords must return False and produce no message boxes. A wrong password followed by the right one must return True with exactly the message "Zadané heslo nie je správne!". The earlier assertion on the password-setup messages must still hold. If all of these pass unchanged after the rewrite, the empty-array path really does cancel at once, and dropping the filter has not changed behaviour for the remaining callers.